This form reads and writes the tax engine's data through hand-typed table and column names such as "UserInfo", "EfileInfo", "NETFILE" and the RL slip names. A typo or a renamed table or column is not caught when the code is built. It only turns up at run time as a missed lookup or a value that never gets saved. We want this form to take those names from the engine's typed data set wherever it already provides them. Behaviour must not change: dates, efile options, theme colours and the recorded slip names must be stored and read exactly as they are now.

Right now every engine call in this form passes plain strings. The special-situations load reads DepartureDate, EntryDate, DateOfDeath, DateOfBankrupt and PostBankruptInc from "UserInfo", and the save writes them back. The efile page reads and writes AAA, PCM, POM, T183D1, T183D2, T183E, T183E_DT and Desc in "EfileInfo". The death branch updates the spouse manager's "UserInfo" MaritalStatus and SpouseDOD and its "NETFILE" L5522 boxes. The theme handlers store ThemeCL, and the RL slip handlers add "RL1", "RL2", "RL3", "RL16", "RL18", "RL22" and "RL25" to stringCollection. The compiler checks none of these names.

The fix is to take names from the typed data set. Table names come from UserInfo.TableName, EngineManager.DataCache.EfileInfo.TableName, DataCache.NETFILE.TableName, DataCache.RL1.TableName and TSlipManager.qcTables for the other RL tables. Column names come from the typed column accessors where they exist: DateOfDeathColumn, DateOfBankruptColumn and MaritalStatusColumn. Columns with no typed accessor, such as DepartureDate, EntryDate, PostBankruptInc, SpouseDOD, ThemeCL and the efile and L5522 fields, stay as strings for now. I won't add constants for them. A second set of hand-kept names would have the same weakness, and the typed accessors are where the rest of the program is heading. Sibling forms are being converted the same way, so this form should match them.

In the widow branch, the spouse's NETFILE table name is taken from TPM.DataCache, not from the primary return's cache. The writes go through TPM, so naming the table from the same manager keeps the call consistent. The name should be the same either way. RL1 comes from EngineManager.DataCache while the other slips come from TSlipManager.qcTables. That is probably just where each typed table is exposed, but it is worth a look to confirm that both resolve the same way. The mgr.Show_RL calls still take literal slip names. I'll leave them alone because they are a separate API.

The main risk is that a TableName or ColumnName does not equal the literal it replaces. The recorded slip names matter most here. Other code reads stringCollection and probably compares exact strings, so RL2.TableName must be "RL2" and so on. Case is also a concern. This form uses "NETFILE", while a sibling form currently reads "Netfile". The typed table name will make those consistent, but a case-sensitive lookup somewhere would then behave differently. That needs checking in the engine's GetData and SetData. Everything else stays as it is: the MMDD and YYYYMMDD formats, the length checks, the TAX_YEAR handling, the December 31 and June 30 cut-offs, and the "01" to "04" and "0" to "3" code mappings.

Other forms that use the same literals change in the same way. Any tables or columns the program needs but the typed data set does not yet expose, such as RL1 and the Column properties, must be available before this form compiles. I expect those to be provided alongside.

A test should check that each TableName and ColumnName used here equals the old literal. It should round-trip the special-situation dates, including an empty date and a March 15 departure loaded as "0315". It should round-trip the efile codes and T183E_DT. It should confirm that a death on or before December 31 of the tax year sets MaritalStatus 3, SpouseDOD and L5522_1 and L5522_2 on the spouse return, and that L5522_3 is set only after June 30. Finally, it should check that the slip handlers record exactly "RL1" through "RL25".